The EasyTouch internals carry several private alias methods. Each one only forwards to another helper, so the same check goes by two or three names. In the two-finger gesture code, the tap-range test is called IsInSwipeArea and the UI pick is called PickTwoFingerDragObject. In the other gesture files, the same helpers go by IsFingerObjectPicked and TryPickAt. These names are misleading: nothing about swipes or dragging is checked. I want call sites to use the real helpers and the redundant aliases to be dropped, so the code reads honestly. Gesture behaviour must not change.

Right now the two-finger update code calls PickTwoFingerDragObject when camera picks are enabled. When that pick succeeds, it stores PickState.PickedObject as the picked UI element and sets isOverGui. For the long-tap and move checks, it calls IsInSwipeArea on both fingers. Those are one-line forwarders. IsInSwipeArea returns IsWithinTapRange(finger), and PickTwoFingerDragObject returns TryPickObject(). The names suggest a swipe-area test and a drag pick, which these are not. The long-tap condition needs both fingers still inside the tap range after DoubleTapMaxDelay. In Finger pick mode, the move condition fires when either finger leaves that range.

My plan is to call IsWithinTapRange directly here. For the pick I'll switch to PickTwoFingerUIElement, which also forwards to TryPickObject. I'm keeping that alias because its name matches what the result is used for: it lands in GestureState.pickedUIElement. Calling TryPickObject directly would also work. I'm not pruning every alias in this pass; GetTwoFingerPickedUIElement and others stay for now. I'm only removing the ones whose names are misleading or duplicated. That means PickTwoFingerDragObject, IsInSwipeArea, IsFingerObjectPicked and TryPickAt all go from the alias block. The other gesture files need updating alongside this. IsFingerObjectPicked becomes IsWithinTapRange in the single-finger tap and slip logic, and the comment there needs to be reworded. TryPickAt becomes RaycastUI in the finger snapshot, two-finger picking and GetObjectAt.

Every replacement points to the same target the alias forwarded to, so runtime behaviour should be identical. The compiler will catch any call site I miss. A project-wide search for the four removed names is still worth doing. A test should confirm that two-finger long tap starts only when both fingers stay within tap range past DoubleTapMaxDelay. It should confirm that Finger-mode move triggers once either finger leaves that range. It should also check that a successful two-finger UI pick still sets pickedUIElement and isOverGui.